The view's code-behind has a few small problems that make it harder to maintain. In the keyboard shortcut setup, the command registered for Ctrl+O (open) is stored in a variable named for export, and the Ctrl+E (export) command in one named for open. The shortcuts work, but the names are misleading. The progress bar is also forced to whole-number steps, so fractional progress is lost. I want the names to match what they do and the progress value passed through as computed, without changing how any shortcut behaves.

In the constructor, each shortcut gets a local RoutedCommand, an InputGesture, and a CommandBinding. The Ctrl+O gesture is bound to OpenCommand but its local is named exportCommand. The Ctrl+E gesture is bound to ExportCommand but its local is named openCommand. The bindings are right and only the local names are swapped, so I rename them to match their handlers and leave the keys and handlers alone. Nothing outside the constructor can refer to these locals, so no other code changes. The comments above each block already describe the correct action. In the SQL query copy handler, the selectedItems local only forwards SqlQueryListView.SelectedItems into CopyToClipboard, so I pass it straight in. The argument is the same object.

In the progress callback, ProgressBar.Value is a double, and Convert.ToInt32(percentProgress) rounds the value to an integer before it is assigned back. The bar then moves in whole steps and loses any fractional progress. I assign percentProgress directly and let WPF's own range coercion handle bounds. I still need to confirm that percentProgress is a numeric type that converts implicitly to double. If it is, dropping Convert.ToInt32 might also drop the `using System` directive's last use, which I should check but can leave in place. A test should confirm that Ctrl+O still opens the file dialog and Ctrl+E still exports, and that a fractional progress value reaches ProgressBar.Value without rounding.